The stock form's ActiveX grid and progress bar do not round-trip cleanly through the Windows Forms designer. The designer has trouble with how their saved OCX state is restored. I want the form to open and save in the designer like any other form, with both controls still getting their stored state from the resources, so layout work on this screen is possible again.

In InitializeComponent, mGrid1 and mProgress get their OcxState from the resource file. The code first casts the control through object to System.Windows.Forms.AxHost and then assigns a cast to the short name AxHost.State. That is not the statement form the designer writes for an AxHost-based control, and it is probably why the designer's serializer stumbles on these two lines. The short AxHost.State name also relies on a using directive at the top of the file, which I still need to check. At runtime the cast version works, so the problem is maintainability rather than behaviour.

My plan is to write the assignment the standard way: this.mGrid1.OcxState and this.mProgress.OcxState, each cast with the fully qualified System.Windows.Forms.AxHost.State around resources.GetObject. The resource keys "mGrid1.OcxState" and "mProgress.OcxState" stay the same. This only compiles if the declared field types derive from AxHost, so I need to confirm that. I'm leaving the other property setters that cast through Control (Location, Name, Size, TabIndex) alone, because the designer tolerates them and touching them would widen the change for no gain. A check should confirm that the form opens and saves in the designer. At runtime, the grid should still appear at (15, 104) with size 520×384, and the progress bar should still restore its saved state.